The editor window misbehaves when a file is opened and when levels are at zero. The file-info list and the program, audio and video track combo boxes are filled from background threads. They can fail to show their entries, or the app can crash with cross-thread errors. Volume and level readouts show negative infinity instead of the -90 dB floor when a value is zero. Clamping the out point past the file's duration looks at the wrong variable, so an out point beyond the end is not clamped. All of these should behave correctly.

When a file loads, the code sets FileInfoView.ItemsSource to propsList in the setup block. Then it starts "GetInfo_Thread", which runs GetAllInfoProps and fills propsList off the UI thread. So the list is bound first and filled from another thread afterwards. If propsList raises change notifications, that throws. If it does not, the view never learns about the new entries. Rather than marshal every add inside GetAllInfoProps, I will leave that method alone. I will bind FileInfoView only after the thread finishes, by calling Dispatcher.Invoke at the end of the thread's lambda. That makes the view read a complete list once, on the UI thread.

The track-filling routines for TS programs, audio and video all share one pattern. Each ComboBoxItem is built inside a Dispatcher.Invoke, because it is a UI element. But the call that adds it to programTracks, audioTracks or videoTracks runs right after the Invoke, on the worker thread. The same goes for the "disable" entry. Those collections probably back the combo boxes, so each mutation happens off the thread that owns the bound view. I will move every Add into the same Invoke that creates the item. Creation and insertion then both happen on the dispatcher. This also drops any reliance on the captured local being assigned by the time the outer line runs.

Each routine then selects the item whose Tag matches previous by iterating the box's Items. If the backing collection does not notify, Items may still be stale at that point. So I will call Items.Refresh() on TsProgramBox, AudioTrackBox and VideoTrackBox first, inside that same final Invoke. That is cheap, and it makes sure the selection loop sees what was just added.

The dB conversions start dB at -90.0 and wrap 20 * Math.Log10(x) in a try/catch, as if a zero input would throw. Math.Log10 does not throw, though. It returns negative infinity for zero and NaN for negatives, so the catch never runs and the fallback never applies. I will guard each call with a greater-than-zero check, on buf, perc, and VolumeBar.Value, so non-positive input keeps -90. The existing catch blocks can stay. They do no harm, and taking them out is beyond this fix.

In the in/out clamping code, the first check sets inPoint to outPoint when it is larger. The next check tests fromOutPos > duration but then sets outPoint. So an out point past the end only gets clamped when fromOutPos happens to exceed duration too. The test should be on outPoint itself. I still need to check whether fromOutPos is used elsewhere in that method, but the clamp itself is plainly meant to bound outPoint.

For tests, I want these checks. Opening a file fills the info view and all three track boxes without a cross-thread exception, and the previously chosen track stays selected. Each dB helper returns exactly -90 for an input of zero, and for a negative one where that is possible. A normal positive input still gives 20·log10 of it. An out point past the duration is set to the duration even when fromOutPos is within range.